The menu screens draw their full-screen background with a hard-coded 1280 by 800 rectangle. The quit dialog beside them is already centred from the script's native width and height, so the backdrop and the layout it sits on are defined in two different places. If the reference resolution ever changes, the backgrounds on the play, help, quit, name-entry, country-select and versus screens would no longer match the rest of the layout. The same applies to the darkening overlay in the cue-point view of the game controller. Every full-screen background should follow the one native size the scripts already declare.

In `OnGUI` of `main_menu`, each state branch (`isplay`, `ishelp`, `isquit`, `isname1`, `c1`, `isname2`, `c2`, `vs`) starts by drawing `bg` into a rectangle built from the literals 0, 0, 1280 and 800. The quit branch then centres `quit_bg` using `native_width / 2` and `native_height / 2`. Its comment says a 600-wide texture starts at x = 340, which implies `native_width` is probably 1280. So today the numbers likely agree, but the agreement depends on literals that appear again in every branch and never refer to the declared size.

The problem is duplication rather than a visible bug. The class already has a single source for the reference resolution, and the full-screen backgrounds ignore it. Whatever scaling the class applies, probably through a GUI matrix built from those same fields (I still need to check this), the backdrop should be sized in the same coordinate space as everything else. Otherwise a change to the native size leaves the background cropped or short.

My fix is to replace the literal width and height in every full-screen `bg` draw with `native_width` and `native_height`. I am keeping the 0, 0 origin. I considered adding a small helper or a cached `Rect` for the background, but the branches are plain immediate-mode calls. The quit dialog already reads the fields inline, so reading them inline everywhere matches the existing style and keeps the edit mechanical. I also need to confirm the fields' type. `Rect` takes floats, and an int field converts implicitly, so either type compiles.

I am deliberately keeping the scope narrow. The `c1` and `c2` labels still use a 1280-wide rectangle, and the title, buttons, text fields and help panel keep their fixed coordinates. Those are layout positions within the reference canvas, not "fill the screen" rectangles, and turning them into proportional values is a larger, separate job. The `isname1` and `isname2` branches each draw `bg` twice. I am updating both calls the same way so the two stay consistent, and I am not changing how many draws there are in this task.

The same pattern exists in `Controller`. When `cue_point` is true, the `dark` overlay is drawn at 0, 0, 1280, 800, while the cue-ball `RepeatButton` right after it is already centred with `native_width/2` and `native_height/2`. I will switch that overlay to the native fields too, so the dimming covers the same area the pad is centred in. Other full-screen draws in either class that still use literal sizes probably deserve the same treatment, and I should search for any I haven't covered.

For verification: if `native_width` and `native_height` are 1280 and 800, the output should be pixel-identical on every menu state and in the cue-point view, and a screenshot comparison per state would show that. To prove the change actually does something, I would temporarily set the native size to a different value and confirm two things. First, `bg` still fills exactly the native canvas in each of the eight states. Second, the `dark` overlay lines up with the centred cue-ball pad. A test that builds the background rect for each state and checks that its width and height equal the native fields would lock this in against future literals creeping back.